The action code in the islander package is full of redundant casts. Loggers are cast to org.apache.log4j.Category before warn or error is called, and this.islander is cast to java.awt.Component before it is returned. These casts add noise and hide what the types really are. The code should read cleanly and behave exactly as it does now.

In this action class, the localization fallback and the unexpected-event branch both fetch a logger through org.apache.log4j.Logger.getLogger(this.getClass()). The result is then wrapped in a cast to Category before warn or error is called. Logger is a subclass of Category in log4j, so the cast is an upcast and changes nothing, and the call can go straight to the returned Logger. In the method that picks a parent component, the two fallback returns cast this.islander to java.awt.Component. I believe the islander field's type is already a Component, so that cast is also an upcast and can go. That still needs a check of the field's declaration, because if the field had some other type, dropping the cast would stop it compiling.

I am leaving the (java.awt.Component)source cast alone. Source is presumably typed as Object, so that cast is a real narrowing. The same cleanup runs across the sibling panels, controllers, formatters and stylers, where casts to Named, JTextField and listener interfaces go away, so this file should follow that pattern. Since behaviour is unchanged, a successful compile plus the existing tests should be enough. A quick check that the localization warning still logs would confirm the logger calls.